The field holding the background thread that sends commands is named objThread. That name says nothing about its purpose and does not follow the class's m_ convention for fields. It should be clearly named, and the redundant ToString in the thread's name dropped, so the code reads consistently.

SendCommands creates a thread over ProcessSending and stores it in a field called objThread. It marks the thread as background so it does not keep the process alive, and names it "Updating XiLog " plus the logger's serial number, calling ToString on that number. Every other field in the class uses the m_ prefix, such as m_CREG and m_FtpErrorCommand, and objThread carries a type-style prefix that hides what the thread is for. I am renaming it m_SendingThread to match the class and to tie it to ProcessSending. String concatenation already converts SerialNumber, so the explicit ToString adds nothing, and the thread name stays the same.

This is a pure cleanup, and behaviour does not change. It sits alongside similar tidy-ups elsewhere: a stray double semicolon and a loop variable named k. Any other use of objThread in this class still needs a look so the rename is complete. A test only needs to confirm that the thread name still reads "Updating XiLog " followed by the serial number.